Customer lookups in the customer maintenance class have names that don't say what they do. The one used to reject delivery notes for unknown customers is called FindCustomers, yet it returns the customer's name. Callers like the package importer should read correctly and behave exactly as before.

Today the importer flags a delivery note with a nonexistent customer by calling CustomerMaintenance.FindCustomers with the customer code and two False flags. It treats an empty result as "customer does not exist", but only when Codigo_Cliente is not 0. The sales report assigns the same call's result straight to StrNombreCliente, so it really is a name lookup. The name misleads anyone reading the check. The customer class is getting descriptive names, so every caller of the old name has to move to the new one, or the project will not build.

The class now also offers ExisteCliente, which would read more naturally here. I am keeping the name-length test anyway so behaviour stays identical. ExisteCliente reads the record by code, while the name lookup is documented to give "" for a missing code. The two could differ, for example for a customer whose name is blank. The order of evaluation does not change: the lookup still runs before the code-0 guard. A test should check two things: an unknown non-zero customer code still produces the "Cliente … inexistente" log message, and code 0 still passes this check.